When a raster is loaded with a date reference, the stored date depends on however the date picker happens to display it, not on the date itself. The chosen bands are also read back under a misspelled request key. Both values should come through reliably so saved themes hold a proper date and the correct band selection.

In the raster-loading path of the Theme module, DateReference is taken from dtDateReference.Text when chkDateReference is checked. That is the control's display string, so its form follows the picker's format settings and not just the chosen date. The madRasterManager code that fills theme.DateReference reads .Text the same way and needs the same fix. I'll take Value.ToShortDateString in both places. It yields a plain short date from the underlying DateTime and keeps the string type the rest of the code expects. The result still follows the machine's culture, but it is the same short form everywhere. The unchecked branch stays String.Empty.

The ChosenBands lookup asks TNLrequest for "LOADRASTER_TRANLSATE", which looks like a typo. I'll request "LOADRASTER_TRANSLATE". I still need to check that the key the MapInfo/ShArc side publishes really is spelled this way, or ChosenBands comes back wrong. A test should load a dated raster and confirm the stored date and the band selection both round-trip.